In the export path for a selected device node, the local table holding that device's groups is named dtNaDev. The name does not say what it holds, so the code is hard to follow. It should get a name that says it holds the selected device's groups. Behaviour must stay the same.

When a device node is selected, this branch strips "DEVICE:" from the node's tag and looks up matching rows in m_dtDevices. It then clones m_dtGroups into a table named dtNaDev, imports the matching group rows into it, and passes it to FrmExportFilter as DevicesGroups. The name dtNaDev is unclear. Next to dtDev it reads as if it were another device table, when it really holds group rows for the selected device.

I am renaming it to dtDevGroups, which matches both its contents and the DevicesGroups property it feeds. It is a local variable used in three places: the Clone, the ImportRow loop, and the property assignment. So all three references change together and nothing outside the method is affected. It is a pure rename, so no test needs to pin down new behaviour. A build, plus an export from a device node that still lists the same groups, is enough.